Returning to the login scene after leaving it can throw errors on sign-in. The static sign-in-success event still calls into the destroyed handler and its logout button. Separately, the create-account flow opens the menu panel and shows an info dialog, but the create-account panel itself can stay hidden. Both should behave correctly.

Right now, during setup the handler subscribes to EasyMedia.OnSignInSuccessful with an anonymous lambda that toggles logoutButton based on CheckLoginType.ignore_EasyMedia or CheckLoginType.Check. The event is static and is never unsubscribed, so once the scene unloads the lambda keeps a reference to the destroyed MonoBehaviour. A later sign-in then touches a destroyed logoutButton, and each reload adds another subscriber. A lambda cannot be removed cleanly, so I'll move the body into a named private method, subscribe with that, and unsubscribe it in OnDestroy. That's Unity's lifecycle counterpart to the setup method that subscribes. Removing a handler that was never added is harmless, so OnDestroy needs no guard.

In the create-account path, OpenMenuPanel runs and then the InfoDialog is instantiated under createAccountPanel.transform. OpenMenuPanel probably hides the other panels, so the parent may be inactive and the dialog invisible. I'll activate createAccountPanel explicitly before instantiating. To test: reload the scene several times, then sign in. There should be no errors and only one toggle. Also check that the create-account panel and its dialog both appear.